The data-access and editor code is full of casts that do nothing: non-nullable ints and bools are wrapped as (int?) or (bool?) before they go to the parameter helpers, and there are (string) casts around String.Format, an (int) cast on a width, (double) casts on day counts and a (decimal) cast on a VAT rate. They make long parameter lists harder to read and review. I want these redundant casts gone across the project, with every value reaching the database and the invoicing code exactly as it does today.

In the address save routine, every integer and flag value except eMailBelege goes to SqlParameterExtensions.AddIntParameter or AddBoolParameter with an explicit (int?) or (bool?) cast: AdressCode, AdressNr, adresstyp_code, PreisGruppenID, ZahlungszielCode, VersandArtCode, mahnstufe_id, inactive, UserNr, DebitorenNr, KreditorenNr, ldispotage, SendPDFNotCrypted and eRechnungCode. The comment above these calls says the values are passed as nullable so the helper gets a real value, and that a zero code goes in as 0, not as a database null. eMailBelege already goes in without a cast, and its comment says it is nullable already. So the casts on the other values only spell out the lifting conversion from int to int? or from bool to bool?. C# does that conversion implicitly at the call site.

The problem is not a bug but noise. Each cast makes a long line longer and hints at a type change that does not happen. The same pattern shows up elsewhere. In the address editor, the results of DataRowExtensions2.GetInt are cast to (int?). There is a (string) cast on String.Format when setting BSDistinct.Filter, an (int) cast on ClientSize.Width, and a (double) cast on the day counts passed to AddDays. The invoicing code has (decimal)zabeleg.vatRate, and there is an (int) cast on VorgangsID before LoadVoucher. I plan to drop them all and rely on the implicit conversions the language already applies.

I prefer this to the other options the code suggests. I could add non-nullable overloads of the helpers, or change the helpers' parameter types. Either would touch shared code and could change which path a call takes. Removing only the casts leaves the helpers' signatures alone. The compiler then picks the same conversion it was told to pick before.

The risk is in the cases where a cast is not actually redundant, so I have to check each one. If any of these properties is an enum or a long rather than an int, dropping the (int?) either fails to compile or, worse, binds to a different overload. I still need to check whether AddIntParameter or AddBoolParameter has overloads that could capture a plain int or bool differently. The (decimal) cast is only removable if vatRate is already decimal or an integral type, since there is no implicit conversion from double. Likewise, the (int) on VorgangsID is only removable if VorgangsID is a plain int and not int?. AddDays taking an int is fine, because int widens to double. A clean build that selects the same overloads is the main check. I'll confirm the types of these properties as I go rather than assume them.

Nothing else should move. The parameter names from StringTable, the NVarChar sizes, the Money, Float and Date parameters, the eMailBelege handling and the ExecuteCommand call all stay as they are. A zero code must still arrive as 0, not DBNull, and a null eMailBelege must still arrive as null.

A test should build the save command with known values, including zeros and false flags, and assert that each parameter's value and SqlDbType match what was produced before. It should also assert that eMailBelege set to null gives a null parameter. For invoicing, the due dates built from Zielnetto, Zielskonto1 and Zielskonto2 and the allowance rate should come out the same for a sample voucher.